Opening a position's page in the player book, or switching positions from inside it, fails on the line that reads that position's total player count from `dataControlScript.playerBookPos`. The header's "collected / total" label and the page title are never set. The book should open and change positions without errors, showing the right total for each position, so that players can browse their collection.

In `bookControlScript`, three places set `currentPlayerCount` by casting the `playerBookPos` entry for `currentPosID` straight to float. Right after that they write the `leftCountLabel` text ("already / total") and the title label. The entry is an object, probably a value parsed from the server's JSON. A number like that comes back boxed as a long or a double, not a float. In C#, `(float)` on a boxed object is an unboxing cast. It only works if the box holds exactly a float, so it throws `InvalidCastException` for anything else. The exception stops the method before the labels are set.

The fix is to read the value with `System.Convert.ToSingle` in all three places. That converts any boxed numeric type, and a numeric string too, into a float. Another option is to cast to long first and then to float. But that still ties the code to one boxed type, and it breaks again if the parser hands back a double or a string. I keep the field as a float so the label text and any other users of `currentPlayerCount` stay as they are. Other reads of this dictionary, or of similar JSON-backed tables, may use the same cast pattern. They probably need a look too, but I am limiting this fix to the book's count.

A test should load the started game with book data, open the player book on a position, and switch to other positions. It should assert that the header label shows the collected count, a slash, and the total from the data. It should also assert that no error or exception is logged during those steps.